Backing up and restoring the card database from the app does nothing useful. The save and load routines look for a database file named CardFelice.db next to the executable. The app's database is actually CardSolbeno.db. Backups should copy the real database, and restores should replace it.

In both loadDBFile and saveDBFile, the working path is built as CardFelice.db in the executable's directory. loadDBFile copies only when the source file and that working file both exist, so with the wrong name a restore quietly does nothing. saveDBFile deletes any existing file at the target and then copies from the same wrong path, so the backup fails or copies a stale file. The database the app and the test base class open is CardSolbeno.db beside the executable. The fix is to point both methods at that name.

I'll change both literals and leave the rest of the copy logic as it is. The name now appears in several places, so I'll also check the connection setup and any other spots that build the path. A test should add a member and save a backup, then add a second member, restore, and restart the context. After that, only the first member should be present.